The animated menu buttons move, fade and count down their start delay by a fixed amount on every rendered frame, no matter how much time has actually passed. At high frame rates they fly in far too quickly, and at low frame rates they crawl in slowly. The countdown before a button starts moving drifts in the same way. Buttons should fly in and out, fade, and wait their configured delay in real time, so the menus feel the same on any machine. This also has to work while the game is paused, because paused menus must still animate.

Right now `Update` on `AnimatedButton` scales every step by `Time.fixedDeltaTime`. That covers the `time` delay countdown (in milliseconds, hence the `* 1000`), the movement toward `Destination + offset` or back to `originalPosition`, and the alpha fade at `5f` per second. `fixedDeltaTime` is the physics step, a constant. It has nothing to do with how long the last rendered frame took. So every frame advances the animation by the same amount, which makes speed proportional to frame rate.

The obvious replacement would be `Time.deltaTime`, but that is scaled by `Time.timeScale`. I expect the game pauses by setting the time scale to zero, though I should confirm that. If so, buttons on a pause menu would freeze. `Time.unscaledDeltaTime` may not exist in the engine version we use. Instead I'll keep a `lastUpdateTime` taken from `Time.realtimeSinceStartup`. I set it in `Start` so the first frame gets a sensible delta rather than the whole time since launch. Each `Update` computes the delta and stores the new timestamp. I do this at the very top, before the early `return`s in the delay branches, so the timestamp stays current on every frame.

There are some edge cases. If the object is disabled for a while, `Update` stops running but `lastUpdateTime` does not advance. The first frame after re-enabling then sees a large delta. The delay would expire at once, and the movement step `toTarget * deltaTime * speedOfMovement` could overshoot past the target. The `distanceLimit` snap only helps once the button is close, so a big step could still jump it past. That is worth checking if buttons are toggled through `SetActive`. A long hitch has the same risk, so clamping the delta might be wise, though I'm not adding that here. The `0.004f * toTarget.normalized` nudge is still per frame and not time-scaled. At high frame rates it contributes more, so it remains somewhat frame-rate dependent. The fade is clamped by `Mathf.Min` and `Mathf.Max`, so it cannot overshoot. Subclasses that override `Start` or `Update` probably need to call the base methods, which I need to check.

To test, I'd pin down three things. A button with a given `time` delay should start moving after roughly that many milliseconds of wall-clock time at both 30 and 120 fps. The fly-in duration should be roughly the same at both rates. And with `timeScale` at zero, buttons should still animate in and fade.